Menus that open as modal dialogs give the user no way to back out: edits made in the dialog go straight into the parent's edit context, and the window has no OK, Apply or Cancel. A modal menu dialog should show OK/Apply/Cancel and work on its own nested edit context, so that only what OK or Apply commits reaches the device and closing the window discards the rest. Non-modal menu windows should behave as they do today. A table reached through a link should open as a real table view rather than the generic single-item view.

Today, showing a menu in a window builds a `MenuLayoutViewModel` on the caller's `deviceContext` and asks the view factory for a view. If no view comes back, it disposes the view model and shows `FailedToInitializeMenu`. Otherwise it calls `Open`, which always passes `false` for OK/Apply/Cancel to `CreateDeviceWindow`, and then starts `InitializeMenu`. A modal dialog is therefore just a blocking window editing the parent's context directly. The window factory already supports the behaviour I want: with `showOkApplyCancel` set it gives the window a nested edit context over the provider's, and the factory is being changed to dispose that context when the window closes, which drops whatever OK or Apply did not commit.

The difficulty is ordering. The nested edit context only exists once the factory has created the window, but the view model and view need a device context built on that edit context. So I open the window first with an empty `ContentControl` as a placeholder, passing `isModal` as the OK/Apply/Cancel flag. Then I build a new `DeviceContext` over `window.DeviceWindow.EditContext` and fill the content in its completion callback. I could create a nested edit context myself before opening, but the factory owns that context's lifetime, and a second one of my own would not be the one its buttons commit. Non-modal windows keep the caller's `deviceContext` and fill the content straight away, so their behaviour stays as it is. I move the common part, building the view model and view, into a `ShowDetails` method used by both paths.

Because the view model now exists only after the window does, `WindowInfo.ViewModel` needs a setter. The `Closed` handler in `Open` has to read `window.ViewModel` at close time rather than capture the parameter, or the view model would never be disposed.

The asynchronous callback brings edge cases. If the user closes the window, or another window replaces the entry, before the dialog context is ready, `this[menuReference.NodePath]` no longer returns this window. In that case I release the new context's reference and do nothing else. If the context fails to initialize, I close the window and report `FailedToInitializeMenu`. When the view factory returns no view, I now close the window with `BeginClose` instead of disposing the view model by hand, since the `Closed` handler disposes whatever is in `window.ViewModel`.

For linked items, a `MenuReferenceT` whose `Style` is specified as `Table` gets its own `TableViewModel` and `CreateUidTableView`, at the parent's nesting level plus one, with the item's `DisplayAsModal`. The table view model goes to `Open` so the window disposes it on close, and I dispose it myself if no view is created. Outside this file, `CreateDeviceWindow` is the place that disposes the nested context on close. The host's `OnPopupBusyChanged` should probably marshal to its dispatcher, because the end of an Apply may be reported from another thread. I should also check that closing a pending-action window aborts the action, since those windows are modal too.

Tests should pin down several things. A modal menu dialog is created with OK/Apply/Cancel and a non-modal one without. The view model is disposed exactly once when the window closes. Closing a dialog before its context is ready releases that context and leaves no window entry behind. A missing view or a failed context closes the window and shows the message. A table link opens the table view, and its view model is disposed with the window. A resource test that checks every language the window asks for has the same keys as English also fits, since the new buttons need their labels in every language.